Across the rule classes, calls to the inherited MessageTemplate() are written without a qualifier. This breaks the codebase's convention of prefixing instance member access with "this." and trips style analysis. Every rule's message-building calls should follow that convention, with no change in behaviour.

In this web part rule, two checks build a message with string.Format(MessageTemplate(), webPart.ReadableElementName, ...). One check is for a missing Title, the other for a missing or empty Description. Both pass the result to Notify with the web part's suppress info. MessageTemplate is an instance member, probably defined on the rule base class, yet the calls leave the receiver implicit. The style convention wants "this." on such calls. The same bare form appears in many other rule classes, in the Correctness, Design and Security namespaces. So I'm qualifying it everywhere in one sweep, not only here.

I'm only prefixing the MessageTemplate calls and leaving the nearby bare Notify calls alone. That keeps the change narrow, though Notify probably deserves a look later. Nothing in the format arguments or conditions changes, so messages stay identical. The existing rule tests should pass unchanged. No new test is needed beyond checking that the message text for Title and Description is the same as before.